The bonus result field in the timer game logic is named `bonusResultttt`, which reads as a typo. The same misspelling appears in the sibling game logic class. It should get a clean, readable name in both classes so the bonus-wheel code is easier to follow and search, with no change in behaviour.

Today `LCTimerLogic` declares `int bonusResultttt`. The response handler fills it with `int.Parse(respObj.GetUtfString("bonus"))` right before `StartWheelRotation()`. `GetSelectedSlotId` then picks random indices into `SuffledValues` until one equals that value. The name works, but the trailing letters look like a slip, and they make the field awkward to search for and to mention in comments. I'm renaming it to `bonusResult` at the declaration, the assignment, the comparison and the doc comment on `GetSelectedSlotId`.

`LCLogic` has the same misspelled field, used the same way, so I'm renaming it there too and keeping the two classes consistent. I'm not moving the field into the shared `LCGameManager` base, since that is a larger change than this cleanup needs. The field has no access modifier and no `[SerializeField]`, so it is private and Unity doesn't serialize it. Renaming it shouldn't lose any inspector data, though other files that might name it still need a look. A check should confirm the project compiles and that a bonus round still highlights the awarded multiplier as before.